The tournament tests leave global state behind. One test points the history export folder at its own temporary directory and never restores it. Later tests then write into a folder that gets deleted, or into the real history folder, and the outcome depends on test order. Every test should start with the history folder isolated and end with it restored, the same way the tournament folder already is.

The test class already saves FolderHelper.TOURNAMENT_FOLDER in a field, sets it to a fresh temp folder in the constructor, and restores it in Dispose before deleting the folder. FolderHelper.HISTORY_FOLDER has no such handling. GameHistoryOfATableIsExportedToTheHistoryFolder assigns it to the temp folder inside the test body and never sets it back. Once Dispose deletes that directory, the static still points at a path that no longer exists. Any later test in the run that exports history then fails or behaves differently depending on order. Any test that runs first would write into the real history folder.

I'll handle HISTORY_FOLDER the same way as TOURNAMENT_FOLDER. I'll capture the old value in a readonly field, set it to the same temp folder in the constructor, and restore it in Dispose before the delete. Then the assignment in the test body can go away. Both statics share one temp directory, so one delete cleans up both. I'm not adding a try/finally in the single test, because fixture-level setup also covers any other test that probably touches history export indirectly.